The order-book histogram no longer builds now that L2 prices and the chart's lots-to-volume conversion have moved to an exact numeric type instead of double. The histogram should compile again and draw exactly as before: bars at their price levels, and a configured maximum request volume still setting the full bar width.

The histogram code hands prices and volumes straight to double-based drawing math. `lstL2[0].Price` and each `l2.Price` go into `new NVector2DD(0, ...)` before `CalcSubs.ConvertPtToView` maps them to pixels. The result of `chart.LotsToVolume(Props.MaxRequestVolume)` is one branch of a conditional whose other branch is `maxVolume`. These now probably return `decimal`, which has no implicit conversion to double, so those three spots stop compiling. The conditional is the subtle one. Its two branches have to agree on a type, and `maxRequestVolume` is declared as double, so the volume branch must become double.

I am adding explicit `(double)` casts right where the values meet the Nevron geometry, rather than pushing decimal into the drawing code. Pixel math and `NVector2DD` are double-based anyway, and losing precision at screen resolution does not matter. The `l2.Volume * volumeK` line compiles unchanged, so I'm leaving it alone. Other callers of `Price` and `LotsToVolume` in the chart project still need a look. A test should check that the pixel positions of the bars and the width scaling with `MaxRequestVolume` set are the same as before.